The browser tab host has no periodic tick driving the selected tab's navigation countdown, so a tab waiting on a timed navigation never counts down or proceeds. The host should advance that countdown on its own, in 5-second steps, while the form is open.

Today the BrowserTabHost constructor only sets up the FATabStrip and adds the initial blank tab whose empty title leaves its Name empty, so tabStrip1_Click treats it as the tab to convert. Nothing in the form fires on a schedule. A handler that takes 5 seconds off the selected tab's countdown, OnBrowserNavigateTimer, probably needs to exist or be wired up, and it has to be driven from somewhere. I plan to use a WinForms Timer rather than a threading timer, so Tick runs on the UI thread and can touch the tab strip directly.

I'll create the components container in the constructor, since the field is declared but never assigned here, and attach the timer to it with a 5000 ms interval, so the Interval and the 5 seconds the handler subtracts stay in step. I need to check that Dispose actually disposes components, so the timer stops when the form closes. The handler itself has to exist and cope with no tab being selected. A test should pin down that each tick reduces only the selected tab's countdown by 5 seconds.